Several lesson scenes have no test coverage: the A33 step video, the A44 word cards and quiz, the A44 video with sub-clips, the A45 phonics lesson, the `test1` paint scene and the `A28_test` homework probe. Regressions in step navigation, clip loading, quiz scoring, homework completion or scene exit would go unnoticed. I want scene-level tests that drive each scene through the existing test harness, the same way the current stroke-lesson tests do. Each test should pin down the visible behaviour a learner depends on. That includes which stream opens, which buttons show, when homework counts as done, and where the scene leaves to.

The test class already drives scenes end to end. It opens a scene through `Game`, issues `call`, `mouse` and `wait` commands, and checks `Game.Lines` and component state with existing helpers such as `Opened`, `Done` and `Homework`. The stroke-lesson tests at the end of the class follow this pattern. Jobs 36, 40, 41, 44, 65 and 66 have no tests at all. I will keep the same style and avoid unit-testing individual methods. A scene-level test catches wiring problems such as timers, coroutines, homework writes and scene changes, and direct method calls would miss those.

For the A33 step video, I set `playVideoID` and `stepCount` and then check several things. The first clip's stream opens. With three steps, `StepBtn[3]` stays hidden. Continue moves on to the next indexed clip. Picking a step hides `ContinueBtn` and swaps that step's sprite to its chosen state, which I check through `Image`, so the file needs the UnityEngine.UI import. Replay reopens the same stream. The subtle part is the load time-out. It should count per clip, so a session that runs longer than the time-out keeps the scene as long as each clip loads. A six-second wait must not produce any `Scenes_A33` line. Leaving should then fall through to the missing-scene message.

The A44 word-card scene is the largest of these tests. Homework should count as done as soon as the scene opens with `HomeWorkFlag` set. Clicking a card shows its frame and plays its voice clip after a delay. Closing the frame lights the shine animation, and replay repeats the last clip. Going to the next page hides the unused answer buttons and reassigns sprites. The quiz has three questions. I find the correct answer by matching the quiz sprite back to `AnswerDataSr`, so the test does not depend on the shuffle. On the first question I answer wrong on purpose. That should mark the wrong mark and keep the same question number, which checks that a wrong answer repeats the question and does not advance. After the third question, the end clip plays and the scene returns to the start menu. Exiting reaches MainLobby.

For the A44 video, homework should be marked only when the main clip finishes. At that point the button group appears with exactly three sub-clip buttons visible. Mute should set the shared `VideoScene.mute` flag and swap the mute icon. Asking for an out-of-range sub-clip, index 5, must not open its stream. Index 1 opens `_02`. A separate test covers a malformed id, which should leave for the exit scene quickly and not hang.

For A45, the homework must not be recorded before the fade-in. It should be recorded shortly after, together with the first robot voice. I also check that title sets swap the tip and exception-button sprites. A teaching clip should set both the video and the voice, and the replay button should appear only after a delay. The base frame should play its own voice. Exit goes to MainLobby.

The last two tests are small. The paint scene should stamp white discs along a held mouse drag. I check the edge of the disc exactly, with the pixel at 29 to the right white and the pixel at 30 clear, so a change to the brush radius shows up. The homework probe should print a fixed three-line sequence on the F key: the header, the system flag, then the homework id.